The shared test helper creates a customer login with a fee of zero. Fee-screen tests that search for that customer probably fail to find a listed row, or hit a message box. The seeded customer should look like a normal billed account so those tests work.

The helper writes one row into amseed.csLogCust and one into amseed.csLoginMain, then returns the id. The csLoginMain row has CustFee, MallFee, AddTax and SellFee all set to 0. The fee-screen test sets the search box to the id and presses Enter, then selects the row. Until now it never checked that the search found anything. I suspect the fee search or its display treats a zero CustFee as an account with no fee, so the row is filtered out or a message comes up. I still need to confirm that in the form's query.

I'd rather fix the fixture than loosen the search or patch the row inside one test. The helper is shared, and a nonzero CustFee such as 1000 is closer to real data. I should check whether any other test depends on CustFee being 0. The fee test should assert that Enter raises no message boxes and that the row is present. On failure it should report the box texts plus lblCust_FeeMsg.